Across the payroll module, the same query-builder operator is spelled several different ways depending on which file you open. Equality appears as `_Igual`, `_igual_` or `IsEqual`, and a left join appears as `_Left` or `LeftJoin`. The entry-control header code in this file still uses the older underscored spellings for equality and left joins. We want every call site, this one included, to use the single name the query builder offers for each operator. The codebase should read consistently and build against that one naming. The SQL each method produces must not change.

This class does all its data access through the query builder. The header update and the delete on RM_Control_Entradas_Encabezado locate the row by ID, Empresa, Sucursal and Empleado. The second update and one of the list queries left-join PL_Empleados as B, and the update also left-joins PL_TipoPlanilla as C. The list methods add equality filters only for the parameters that are greater than zero or not empty. Every one of those conditions passes `OperadoresFiltros._Igual`, and every join is built with `TTipoJoin._Left`.

The problem is not in what these methods do but in how they name things. Elsewhere in the project the same operations are written as `_igual_`, `_diferente_`, `IsEqual`, `LeftJoin`, and `OperacionExp._Resta`. The filter and join enums are being reduced to one plain name per member, so the underscored spellings used here must go as well. Otherwise this file is left out of step with the rest, and it probably stops compiling once the old members are dropped.

I could keep the old spellings as extra enum members with the same values. That would leave this file untouched, but it would keep alive exactly the inconsistency this work is meant to remove. New code would go on copying whichever spelling its author saw first. A plain rename at each call site is mechanical and easy to review. Every equality filter becomes `OperadoresFiltros.Igual` and every left join becomes `TTipoJoin.Left`, with each field, alias and value left exactly as it is.

The renamed members must mean the same thing to the builder as the old ones. `Igual` has to produce the same equality comparison, and `Left` the same LEFT JOIN, in the generated SQL. I'll confirm that against the builder's translation rather than trusting the names. Two comments in this file describe behaviour that depends on this. One says the left joins keep the header row updatable even without a matching employee or payroll-type row. The other says filters on B (Area, Depto, TipoPlanilla) drop rows with no matching employee, because the null join columns never equal the value. Both statements stay true only if the join stays a left join and the comparison stays plain equality. The optional filters keep their greater-than-zero and non-empty guards, so which conditions get added does not change.

The rename reaches past this file. The other classes in the module that still use `_igual_`, `_diferente_`, `IsEqual`, `LeftJoin`, `_Resta` and `_Igual` need the same treatment, as do any remaining files. Before I finish I'll search the whole solution for the old spellings, including any other operator members that might still carry the underscore form. A clean build then tells me no reference was missed.

For tests, the most useful check is the generated SQL, not just a successful build. The update and delete should still filter on the four key columns with equality. The joined update and the list query should still emit LEFT JOINs with the same ON conditions between A, B and C. A list call with Area, Depto or TipoPlanilla set should still produce an equality filter on the B columns. A call with those parameters at zero should add no condition for them. Comparing the SQL text before and after the rename for each method would pin down that nothing but the names changed.